Looking up an order by its ID and email address fails when the first product in the order needs no shipping address. That lookup should still return the order details, with no default shipping contact, so customers can view those orders like any other.

When the order detail is built, the line items are loaded with GetOrderLinteItems, the subtotal is computed, and then DefaultShippingContact is set from LineItems[0].ShippingInfo.Contact. That code assumes the first line item always has ShippingInfo. A product that needs no shipping address probably comes back with ShippingInfo null. Reading Contact then throws a null reference, and the whole lookup fails. The smallest fix is to read the contact only when ShippingInfo is present and otherwise leave DefaultShippingContact unset. I could instead search the later line items for one that has shipping info, but that would change which contact counts as the default. I'd rather not decide that here.

The billing line just below reads Payments[0].Contact the same way. I'm leaving it alone. The test should place an order whose first product is flagged ShippingAddressNotRequired and fetch it with GetOrderByIdAndEmail. It should assert that LineItems[0].ShippingInfo is null and that the summary total is still correct, so we know the rest of the detail is built.